In the category list, the "Add Category" row is assumed to always be the first row of the grid. When that row is somewhere else, for example after sorting or filtering, clicking Edit on row 0 opens the Add dialog for a real category, and Delete or Ctrl+N target the wrong row. Add, edit and delete should follow what each row actually is, not where it sits.

Right now dgCategories_CellClick treats e.RowIndex == 0 as the add-new row. The Delete column and the Delete key are blocked when the row index is 0 or less. Ctrl+N fakes a click on the Edit column of row 0. All of this holds only if the placeholder row is always row 0. If the grid is sorted or the rows are re-bound in another order, a real category can land at row 0. That category then cannot be edited or deleted, and the placeholder row, wherever it ends up, gets treated like a normal category. Every row already carries an id that GetIdFromRow can read, and the placeholder's id is 0, so I'll use the id to decide. Edit opens AddCategoryForm when GetIdFromRow returns 0. The Delete branch drops its row-index guard, because it already returns when the id is 0. The Delete key keeps only the null check on CurrentRow.

For Ctrl+N I find the row whose id is 0 and pass that row's index. First() will throw if there is no such row, so I should check whether ApplyFilterAndBind always adds the placeholder, even when a filter matches nothing. If it might not, FirstOrDefault with a guard is the better choice. The same row-0 assumption appears in the units, payment mode, HSN, product and customer forms, so they get the same change. Tests should sort the grid so that a real category sits at index 0, then check that Edit opens that category, Delete removes it, and Ctrl+N still opens the Add dialog.